The combining utility misbehaves in several ways. If the prefab fails to instantiate, it logs the error but keeps going and then fails on a null object. It leaves an empty extra father object under the parent, and the first two fathers share the name "(father0)". In the editor, outside play mode, it cannot remove the temporary template instance. When the meshes are split across several batches, the mesh collider goes on the parent, which has no combined mesh of its own. I want the combine to work cleanly both in the editor and at runtime.

Today, when the instantiate step throws a UnityException, the catch block logs `resource.name` and carries on, so the next `go.GetComponent<MeshFilter>()` runs against an object that was never created. Returning right after the log fixes that. The code also reads `mf.mesh.vertexCount`. In the editor, reading `.mesh` makes Unity create an instance copy of the mesh, which is a waste and brings leak warnings. We only need the count, so `sharedMesh` is the right property. At the end the template `go` is removed with `Object.Destroy`, which can't be used in edit mode. I'll branch on `Application.isPlaying` and call `DestroyImmediate` when not playing.

The batching loop builds a new father after every batch, including the last one, which is why an empty child is always left behind. It also names the new object with `idx` before incrementing, so the first two fathers are both "(father0)". I'll create the next father only when `i < nMax`, meaning more instances come after this batch, and increment `idx` before building the name so the numbering runs on from "(father0)". I'll also rewrite the comment, since it documents the old bug.

For colliders, `_father.AddComponent<MeshCollider>()` only works when there is one combine and the combined mesh sits on `_father`. When `combines.Count` is more than 1, each child holds its own combined mesh, so I'll add a MeshCollider to each child of `_father.transform`. That relies on every child holding a combined mesh, which the empty-father fix helps with. I should still check that nothing else parents objects under `_father`. Tests should cover: instance counts that are exact multiples of the batch size and counts that are not, leaving no empty father; father names that don't repeat; an edit-mode run that removes the template; and one collider per child in the multi-batch case.